The ShopInitializer code that walks the consumable IAP groups and picks the equipped skin uses throwaway local names such as ws, g, o, istnart and ishtsg. They say nothing about what they hold, so anyone reading or debugging the shop setup has to trace each one back to its source. Please give these locals descriptive names. Behaviour must not change at all: the same lookups, selections and callbacks, in the same order.

Today, when shopType is CONSUMABLE or BOTH, the method takes the IAP list from IAPManager.GetInstance().IAPs and loops over every group and every item in it. For each item it calls ShopManager.GetIAPItem with the item's id, and it keeps a cnt counter. In the skin logic, a local holds the IAPItem for defaultSkinName in one branch and for selectedSkins[0] in the other, and IsSelected(true) is called on it. The names ws, g, o, istnart and ishtsg are unclear and make the code hard to follow. I'll rename them to groups, group, iapObject, defaultSkin and selectedSkin, which match the IAPGroup, IAPObject and IAPItem types and the role each value plays.

This is purely a rename, so there are no edge cases to handle. All of these are locals, so nothing outside the method can refer to them and no other file needs touching. I'll check that no new name shadows a field or parameter already in scope, such as something named groups or selectedSkins, since either would break the compile or quietly change what a reference binds to. The consumable loop's result, iapItem, is never used, and cnt is never incremented here. Both look odd, but I'm leaving them alone so the behaviour stays exactly the same. A compile plus the existing shop-initialisation behaviour is enough to confirm nothing moved. A test, if there is one, should check that the default skin is selected when no skin is stored, and that the first stored skin is selected otherwise.